The Top option's SQL builder reports failure whenever it runs while the value is unchanged since the last build, although the Top clause registered earlier is still valid. Callers then treat a valid, already-built option as broken. An unchanged value should count as success.

ComponentSqlBuilder starts with result set to false and only flips it to true inside the Changed branch, after the Top SQL is generated and registered. Changed is cleared at the end of that branch, so any later call without a new value falls straight through and returns false. The earlier registration still stands, though, so false misrepresents the state. Callers probably read false as a failed build, even though nothing is wrong.

Instead of adding an else branch that returns true, I'll initialise result to true and drop the assignment inside the branch. Every path then succeeds, and the Changed check keeps its job of skipping redundant rebuilds. I need to update both comments, which still promise false on an unchanged value. A test should build once, build again without changing the value, and expect true both times with the Top text unchanged.